When `UserViewAccessToDocumentInfoComparer` is built with no column, it sorts by whatever the `UserViewAccessToDocumentInfoColumn` enum's default value happens to be. That depends on the enum's layout and is not stated anywhere. The parameterless comparer should sort by DocumentId, so the ordering is predictable and documented.

The parameterless constructor of `UserViewAccessToDocumentInfoComparer` has an empty body. So `whichComparison` keeps the zero value of `UserViewAccessToDocumentInfoColumn`, and its doc comment only says it holds "the enum's default value". Which column that is depends on the enum's declaration order, which probably lives in another file. Reordering or inserting members there would silently change how a default-constructed comparer sorts. Callers cannot tell from this class which column they get.

I'll assign `UserViewAccessToDocumentInfoColumn.DocumentId` explicitly in the constructor and update the field comment to name DocumentId. I'm not relying on the zero value or reordering the enum, because an explicit assignment makes the intent visible and survives enum edits. Any constructor that takes a column still needs a look to confirm it just sets the field. A test should default-construct the comparer and check that it orders entities by DocumentId.